The tree extension entity for folders and cabinets no longer fits the code that uses it. The layout rows now come from the workbook's range names, not from the project data set. But callers still build this entity from the full set of layout rows, CAD drawing numbers, formula templates, cell addresses and price type. They also expect to read the cabinet-table and folder-table column positions through it. The entity needs to accept that full set, keep the CAD drawing numbers, and expose those column positions, so the upgraded callers compile and behave consistently.

Today the entity holds the six layout row numbers and the quantity cell address (F_Number_Cell), and it is built from those values or from a data row. Layout now lives in workbook range names. Code such as GetByRowIndex already builds the entity from a Cabinet's row numbers with an empty number cell. Other callers still pass the older, richer set of arguments: two CAD numbers, two formula templates, and name, model, name2, size, unit, CAD-cell and remark addresses, plus a price type. Nothing here accepts that set. Callers also reach for cabinet and folder column positions through the entity rather than through the static Project.CabinetColumn and Project.FolderColumn.

I'll add a wide constructor with that signature. It chains to the row-number-and-number-cell constructor and additionally stores only the two CAD numbers in new string fields that default to "". The other cell addresses, the templates and the price type are accepted but deliberately not kept. The column positions are fixed for every project, so there is no reason to reintroduce per-project cell fields.

For columns, I'll expose two properties named CabinetColumn and FolderColumn. Each returns a small nested object whose fields copy the static positions. Inside the class, the property name CabinetColumn shadows the static class of the same name. So the initializers must use the fully qualified ExcelAddIn4Scm.Project names, or they won't resolve. Returning a fresh instance each call is cheap and avoids shared mutable state.

The other constructors leave the CAD fields empty. Whether the data-row constructor should read CAD values still needs a look. A test should build the entity with the wide constructor and check:
- the layout rows, the number cell and both CAD numbers;
- that the column properties equal the static Project.CabinetColumn and Project.FolderColumn values.